In the case global edit dialog, when I type a value for one of our own user-defined fields (say an alphanumeric "Ticket Code") and apply it to the cases I have ticked, the cases do not end up with that value. Global edit should give every chosen case the value typed in the field editor, just as it does for the built-in fields. Without this, staff have to open and edit each case by hand. The address book global edit should behave the same way for entries.

The SystemUDFs property in the case global edit loads its list once per session key, the entry's UDF session id plus "_sys", straight from GetSysUdfDefList and caches it. The field editors look for a definition in that system list first and only then in RegularUDFs, but the user-defined fields are saved from the regular list. If the system list also holds the ordinary user-defined definitions, which I believe is the cause, the editor finds that copy first. The typed value then lands on a definition that UpdateUDFs probably never reads, and the chosen cases keep their old value.

I could change the lookup order in the editors, or have the update walk both lists. But two copies of the same definition would still be live, and the outcome would depend on which one got written and read. Keeping the two lists disjoint is simpler. When the system list is first loaded, only definitions with TypeId of 60000 and up are kept, so a user-defined field exists only in the regular list. The address book global edit has the same shape. There the system fields actually saved from that list are do not solicit, category and distribution, so its system list keeps only those three type ids. Because the list is cached per session key, the filter has to be applied at load time.

The test should mirror the editor. It inserts an alphanumeric UDF setup for CSCase and opens the page with a blank current entry. It sets the private udfAccess and dfAccess fields and sets m_IsUdfAdd to true. It finds the definition the way the editor does, system list first and then regular, sets the new field's text and sets Tag to false. It runs UpdateUDFs on two cases and then reads each case back, checking that both carry "TC-7". A matching test for companies covers the address book.